Printing a letter made from a PDF (rptCartasPDF) leaves rendered "temp.pdf…jpg" images in the working folder after every print. They pile up, and only the test's own cleanup removes them. The rendered page should still be sent to the default printer as one job, but no image should be left behind once printing is done. The test should then check the ink on the printed job itself rather than on a leftover file.

Right now the test for J054 counts the files matching "temp.pdf*.jpg" in the folder after rptCartasPDF.print(). It expects exactly one more than before. It measures ink with A4.Tinta on the newest of them and then deletes them all. That test relies on the leak: the Ghostscript-rendered JPEG stays on disk after being handed to the printer. Printing code in the other files is probably what has to delete the rendered image once the print job has been submitted, and the test must be rewritten to match.

The new test asserts that the count of "temp.pdf*.jpg" files equals what it was before printing, so nothing is left behind. It keeps the check that /var/spool/cups gains one "d*-001" job. With the image gone, the ink check has to come from the spooled job itself. I take the last job by name ordering and render it with the gs command line to a grey PNG in the temp path at 100 dpi. Then I open that with System.Drawing and assert that A4.Tinta is above zero. That proves the address-stamped page really reached the printer. It is a stronger check than inspecting an intermediate file.

There are edge cases. The deletion must happen only after the printer has read the image, or the job could come out empty, and the ink check on the spooled data should catch that. Ordering job files by name assumes the newest has the highest number, which is probably true for CUPS. The doc comment also needs a note saying the page is not left behind.